In the report listing items priced below the markup, the "last purchase date" (DtaUltimaCompra) and "last sale date" (DtaUltimaVenda) columns can show dates that do not belong to the item's own company and dealership. The dates should come only from movements of the same EMPRESA and REVENDA as the listed item, so users can trust them when reviewing pricing.

Each date comes from a correlated subquery taking MAX(FMC.DTA_ENTRADA_SAIDA) over FAT_MOVIMENTO_ITEM left-joined to FAT_MOVIMENTO_CAPA, and on to a table aliased FTT whose TIPO is 'E' for purchases and 'S' for sales. The WHERE ties FMI to the outer PIR on EMPRESA and REVENDA and to PIE on ITEM_ESTOQUE, but nothing in the WHERE ties the header FMC to the item row's company and dealership. The join condition to FMC probably uses only a movement key, so a header from another EMPRESA or REVENDA with the same key can match, and its date, or its type through FTT, can leak into the MAX. That is probably why the dates come out wrong.

I am adding FMC.EMPRESA = FMI.EMPRESA and FMC.REVENDA = FMI.REVENDA to the WHERE of both subqueries, next to the existing FTT.TIPO filter. Moving them into the LEFT JOIN's ON clause would fit the join better, but the TIPO filter in the WHERE already drops rows with no header, so the result is the same, and the WHERE edit touches less of the query. If no matching movement exists, MAX still returns null, as it does now. A test should use two companies or dealerships that share a movement key but have different dates and types, and check that each item shows only its own last purchase and last sale date.